When 実行 runs, the input files are not reshaped by their structure definitions. Each input line should be rearranged into the defined order, with empty items filled from their initial values and padded to the defined length. Every line should start with the 診療年月, and the number of lines written should be reported in the message box. With データ作成 on, the result goes to that kind's output path; otherwise it is kept only for loading. The file-picker boxes are also inconsistent: double-clicking the D input box or the DPC and D output boxes does nothing, and double-clicking the DPC input box does not fill it.

Today the form lets the user choose input and output files for six kinds (E, F, FF1, FF4, DPC, D) and a 診療年月. Nothing in this class turns an input file into data laid out by the kind's structure definition. Btn_run_Click needs one routine, called once per kind, that takes the kind's filectl, writes the converted data and returns the file it wrote. The load step can then work from that file.

The routine reads the input with Encoding.Default and splits each line on tabs. For every defined item, from 0 to setup.stp_cnt(ctrl) − 1, it takes the definition through setup.get_cmd(ctrl, i). Definitions often leave out trailing items, so I ReDim Preserve the array up to PAD, which makes any missing items Nothing, which VB's string comparisons treat as an empty string. POS is 1-based, so I only index fld when Val(cmd(POS)) lies between 1 and fld.Length. Anything outside that range, including a non-numeric POS that Val turns into 0, gives an empty value instead of an exception. An empty value then takes cmd(INIT). Padding applies only when PAD is non-empty, and only its first character is used. Items of type "n" are padded on the left and everything else on the right, up to Val(cmd(LEN)). PadLeft and PadRight never shorten a value, so a value longer than LEN passes through unchanged. Each output line is Txb_sinym.Text, a tab, the joined items and CrLf. After the loop I append the count to Rtb_msg as "　出力件数 ---------------------->".

The output target depends on Cbx_dt. When データ作成 is checked, I write straight to that kind's output box, chosen by a Select Case on ctrl. This matches the sender-name pattern the file handlers already use, and "D" falls to the Else branch and goes to Txb_Dout. When it is unchecked, the data is only an intermediate for loading, so I use Path.GetTempFileName() and return that name. Writing straight to the output path, rather than writing a temp file and copying it, saves a second pass. Whoever calls this probably has to delete the temp file after loading; I still need to check that in Btn_run_Click.

While I am in the dialog handlers I also fix the gaps users hit. Txb_Dfile.DoubleClick is missing from the open handler's Handles list. Txb_DPCout and Txb_Dout are missing from the save handler. The DPC branch compares sender.name with "Txb_DPCfile", but the control is referenced as Txb_dpcfile, and the string = comparison is probably case-sensitive here. The name then never matches and the double-click fills nothing, so I align the literal with the control's name. Some of this lives in other parts of the partial class. Cbx_dt should react to CheckedChanged, so that setting Checked from code enables the output boxes. Btn_errdir also needs wiring to its text box. Those changes go alongside this one.

Edge cases to keep in mind: an empty input file produces an empty output and a count of 0. A line with fewer fields than the definition expects falls back to the initial values. A definition line with no PAD item gets no padding.

Tests should drive the form the way a user would. They write an ini and definition files, set Cbx_db off and Cbx_dt on, point Txb_Eout at a file, click Btn_run and read the output back. They should pin down four things: that the 診療年月 comes first, that positions are reordered, that initial values replace empty or out-of-range fields, and that padding goes left for "n" and right otherwise, with a short definition line treated as empty trailing items. They should also check that the message box reports the line count.